On the main page, pressing Ctrl+Up should connect or disconnect once, just like pressing Up alone. Today the same Ctrl+Up keystroke seems to reach two separate handlers that each call Connect. The action can then fire twice, flipping the connection straight back or starting it twice. The shortcut should trigger the action exactly once.

In ShellPageV3, the key handler for the MainPage branch calls mainPage.ViewModel.Connect() whenever e.Key is VirtualKey.Up. It does not check modifiers. Further down there is a handler that takes args and also calls mainPage.ViewModel.Connect(). It is probably the invoked callback of a Ctrl+Up keyboard accelerator, but it never sets args.Handled. So Ctrl+Up likely reaches both paths, and Connect, which the comment treats as a connect/disconnect toggle, runs twice per press.

I plan to fix both sides. In the Up branch I'll skip the call when Control is held, using InputKeyboardSource.GetKeyStateForCurrentThread(VirtualKey.Control) and checking CoreVirtualKeyStates.Down. That needs the Microsoft.UI.Input and Windows.UI.Core usings. In the other handler I'll set args.Handled = true so the event doesn't bubble further. Just marking it handled may not be enough if the raw key event still fires, so I want the explicit modifier check as well.

Plain Up must still connect. Shift+Up and Alt+Up are unchanged. A test should press Ctrl+Up once on MainPage and confirm Connect runs exactly once, and press plain Up and confirm it still runs once.